The widget designer utility code in PB_Menu.Util has throwaway local names that hide what they hold. `cvi` is a file's version info, `p` is a widget entry, `eee` is whether saving a link worked, and `allPbProcesses` holds only Widget Designer processes, not all Pandoras Box ones. There is also a needless `$` on a string that has no interpolation. Anyone reading the scan, save or uninstall paths has to stop and work out what each variable is. The names should say what the values are, and behaviour must not change at all.

The detection loop in this file goes through subdirectories. In each one it looks for PB_Widget_Designer.exe and reads its FileVersionInfo. If the ProductName matches "PB_Widget_Designer" or "Pandoras Box Widget Designer", ignoring case, it stores a WidgetInfo in WdInstallationInfo, keyed by the executable path. The locals there are `cvi` and `p`. When the settings are saved, the result of DeleteLink or CreateLink goes into `eee`, and if that is false the code shows "Cannot save the change." The uninstall path gets the running processes whose name contains "PB_Widget_Designer" and calls the set `allPbProcesses`. Only the Widget Designer is filtered, so that name is wrong.

The fix is renaming only: `versionInfo`, `widgetInfo`, `success` and `wdProcesses`. The executable name also loses its stray `$`, since it interpolates nothing. I am not reworking the logic. Joining the two ProductName comparisons into a set, or changing the regex that reads the version, is outside this cleanup and would bring in behaviour risk. The string literals, the comparison kinds, the dictionary key and the early returns all stay exactly as they are.

Scope needs some care. A local named `widgetInfo` already exists as the parameter in the save method, but my new `widgetInfo` local lives in the detection loop, a different method, so there is no clash there. I still need to check that nothing else in that scanning method is already called `widgetInfo` or `versionInfo`. Otherwise this is a compile error, not a silent change. The same naming pass is happening in related files: the remote request handler gets `widgetInfo` instead of `kpItem`, and the OS and GPU helpers get camelCase locals. Keeping `widgetInfo` the same name for the same type everywhere helps readers.

No new test is really needed, because behaviour does not change. Existing coverage, if any, should still pass. That means detection finding an install by either product name, keyed by its full executable path, and a failed link save still showing the message and returning. The build succeeding is the main check.